The ScreenManager script works, but it is hard to read. Awake calls SetupAspect through a needless local alias of this. SetupAspect and GetGuiMatrix keep their intermediate values in locals called r, x and y, which say nothing about what they hold, and several of them are filled with placeholder values that are always overwritten. The loop in Start also caches the array length in a cryptic variable. I want the file cleaned up so that the aspect and GUI-matrix math reads clearly, in line with the naming style used elsewhere. Behaviour must stay exactly the same.

Right now Awake stores this in a local r and then calls r.SetupAspect(). That is the same call as SetupAspect(), only harder to read. In SetupAspect, a float r starts at 0. In each branch it is then assigned the fraction of the screen that the standard-sized game area takes up. In the wider-than-standard branch that is width-wise: itsStandardWidth times itsGuiScale over itsCurrentWidth. In the taller-than-standard branch it is height-wise. That value feeds both itsGuiOffset and itsGuiView. In GetGuiMatrix, r, x and y hold the translation, rotation and scale passed to Matrix4x4.TRS. Each starts with a default or empty value, and each is assigned in both arms of the if on itsGuiScale.

There is no bug here. What is needed is readability. The names hide the meaning of the math, and the dead starting values suggest that the defaults matter when they never do. I'll rename to match the conventions already used in this file and in the others, which put "the" before locals. SetupAspect's ratio becomes theViewRatio. GetGuiMatrix gets theTranslation, theRotation and theScale. I'll declare them without initializers. I'll drop the alias in Awake. In Start I'll drop the separate x that caches theScreenManagerGuis.Length and compare against the property directly.

Leaving the locals uninitialized is fine only if C#'s definite-assignment analysis is satisfied. In GetGuiMatrix all three are assigned in both the if and the else before TRS reads them, so the compiler accepts it. In SetupAspect, theViewRatio is only written and read inside the two inner branches of the aspect check. It is never read on any path where it was not just assigned, so dropping the 0 is safe too. If any path read it before assignment, the compiler would reject the code. That makes the build the check for this part. I considered keeping the explicit initializers "for safety". They would only hide a future read-before-write that the compiler would otherwise catch, so I am removing them.

For the loop, reading theScreenManagerGuis.Length on each pass is harmless. The array is not changed inside the loop, and the cost of an array length read is trivial next to the ChangeMatrix call. The null check around the loop stays as it is. The order of operations in Awake stays the same: the camera, the standard size, the standard aspect and the current width and height are all set before SetupAspect runs.

The same kind of cleanup is going on in other scripts. Some throwaway default(...) and new Vector3() initializers before real assignments are being dropped, and the single-letter locals in UserPrefsManager's int-table helpers are being renamed. Other files probably have similar patterns worth a look, but this file only needs the edits above. The static fields that other scripts may read, such as the GUI scale, offset and view, keep their names and signatures. Callers of GetGuiMatrix are therefore unaffected.

For testing, there is nothing new to pin down beyond equivalence. A check should compute GetGuiMatrix for a few positions, sizes and angles in three situations: a wider-than-standard screen, a taller-than-standard one, and the zero-GUI-scale fallback. It should also read back itsGuiOffset and itsGuiView after SetupAspect. The results should match what the current code produces. A quick play session that checks ScreenManagerGui elements still land in the same spots after a resolution change should cover the Start loop.